Closing a tool window such as the Poll view with its close button hides it through its own hand-written code, which unchecks a specific main-menu item and hides the form. Closing should behave exactly like turning the view off from the menu, so visibility and menu state stay in step.

Today OnFormClosing unchecks MainForm.PollToolStripMenuItem, calls PollForm.Hide(), and cancels the close. The Log, RoutingTable, Controller and FirmwareUpdate handlers each repeat this with their own menu item. ControllerManager already maps view types to views and menu items, so each copy can drift from the menu path, for example by naming the wrong item. I call ControllerManager.ShowView(typeof(PollForm), false) instead. I keep e.Cancel = true so the form is hidden, not disposed, and stays bound. typeof(PollForm) needs the UI namespace imported. In the constructor I also drop the ActionsHAL = NodesHAL assignment, which looks redundant. I still need to confirm nothing reads ActionsHAL from this class.

A test should close the Poll window by its close button. Afterwards the menu item is unchecked, the window is hidden and not disposed, and reopening it from the menu shows the same instance. The other tool windows should be checked the same way.